When a dialog opens from the editor's keyboard shortcut, the editor can be left thinking Ctrl or Shift is still held. For example, pressing Ctrl+W on a changed document and cancelling the save prompt leaves Ctrl stuck, so a plain Home then jumps to the start of the file instead of the start of the line. The editor should behave normally after any dialog: no modifier left held and the keyboard back in the text. This should also hold after File > New and after cancelling Close, which today do not return the keyboard to the editor.

Today most menu handlers that open a dialog (Open, Save, Save As, Page Setup, Print Preview, Print, Go To Line, Options) finish by calling Focus on the current editor. Mono otherwise leaves the keyboard elsewhere after a dialog. File > New does nothing of the kind. File > Close returns straight away when AskToSave says no, so cancelling the prompt leaves focus wherever the dialog put it. Focus is also not enough on its own. The editor tracks Shift and Ctrl from its own key-down and key-up events. When a shortcut opens a modal dialog, the key-down reaches the editor but the key-up goes to the dialog, so the editor's modifier state stays set.

The fix is one private helper that all these handlers call, Close straight after AskToSave and the rest at the end. It clears the modifier state and then focuses the current editor. For the clearing I mean to use ResetStatus on the editor control. I still need to check that it resets exactly the Shift and Ctrl flags and nothing a user would notice, such as the selection. I reset every open document's editor, not just the current one. With tabbed editing, the editor that saw the key-down need not be the one that is current afterwards, for instance after a new tab is added. Resetting them all is cheap and removes that question. One helper is better than adding a reset line beside each existing Focus call, because the rule then lives in one place and New and Close, which had nothing, get the same handling. The Go To Line handler's doc comment currently explains the refocusing. I drop that sentence and describe the behaviour once on the helper instead.

Close needs some care. I keep AskToSave's answer in a local, call the helper straight away, and only then return if the user cancelled. That way the cancel path gets the reset too. When the close goes ahead, the helper has already run against the document being closed. Whatever the rest of the method does afterwards to pick the next current document and focus it is unchanged, and probably still needs a look to confirm the remaining editor ends up focused. The reset itself has already covered every editor, so that one is clean too. For New, the helper runs after AddDocument or ResetDocument, so it focuses the new or reset document. If AskToSave is declined in non-tabbed mode, it focuses the unchanged one. Go To Line used its local editor variable. That is the current document's editor, so switching to the helper should not change which control gets focus.

The existing close test should cover this exact case. I will use a two-line file and put the cursor on the second line. Then I send a Ctrl key-down to the editor to stand for the first half of Ctrl+W, answer Cancel, and run Close. After that, Home must leave the cursor on line 1 rather than jump to the top as Ctrl+Home would. The file format setting is probably needed so the newline is saved as written and the saved-text check still compares exactly. The rest of the test stays as it is: the text is unchanged after cancelling, and answering Yes saves and closes.